The shift type enumeration is being renamed so that the shift kinds carry clearer names: the old "Position" kind becomes a primary shift and the old "Unassigned" kind becomes an additional shift. The daily overview service still compares against the old member names, so it falls out of step with the enum and stops building. The overview should keep its current behaviour under the new names. That covers how registration bars are typed, which approved shifts are skipped when no department is selected, and how substitution and extra-shift status bars are found for each position.

This service checks `ShiftTypeEnum` in several places. When it builds a registration bar from a shift, it sets `BarType` to `PositionShift` if the shift is a Position shift and to `UnassignedShift` otherwise. When it walks the approved published shifts for a date with no department selected, it skips the Unassigned ones. Per position, it looks for a Position-type shift that substitutes for the position (`relevantShift`) and one the position is approved to work (`substitutedShift`). It then loops over the approved Unassigned shifts to add status bars for their time spans. Every one of these checks uses the old member names, and those names are going away from the enum.

This is a straight rename: Position maps to `PrimaryShift` and Unassigned maps to `AdditionalShift`. I am changing only the member named in each comparison, so the logic around it stays the same. One alternative would be to keep the old names as obsolete aliases on the enum, but that leaves two names for the same thing and defeats the point of the rename. Another would be to also rename the overview-side values, `OverviewBarTypeEnum.PositionShift` and `UnassignedShift`, and variables like `allRelevantUnassignedShifts`. That widens the change into front-end-facing bar types, so I am leaving those names alone for now, even though the wording no longer lines up exactly.

The key thing to check is that the mapping stays one-to-one. The ternary is not a plain equality check: every shift that is not a primary shift falls through to `UnassignedShift`. If the enum ever gets a third member, or if the rename changes the numeric values, bar typing will shift quietly. I need to confirm the underlying integer values are unchanged, because shift types are probably stored in the database and sent over the wire. The rest of the project probably has more references to the old names, and each of them needs the same swap. In another file in this set, `SaveNewCalendarData` now receives `allTransactions.ToList()`, which looks like a separate signature adjustment that has no bearing on this rename.

Tests should pin down four things. A primary shift should yield a `PositionShift` bar, and an additional shift should yield an `UnassignedShift` bar. With no departments selected, approved additional shifts should be excluded and approved primary shifts kept. Substitution lookup should match only primary shifts. Status bars should be generated for each approved additional shift in the position's time window.